The flak gun script stores the rotation it is turning toward in a field called currentAngle. The name is wrong twice over. It is a Quaternion, not an angle, and it holds the target orientation, not the current one. Anyone reading the elevation check or the search sweep has to work out that currentAngle is really where the barrel is heading. I want the field renamed so the name says what it holds, and the behaviour left exactly as it is. The search light script has the same field and should be renamed the same way.

In flakgun, the field currentAngle is assigned in three places. Each time it gets Quaternion.AngleAxis(angle, Vector3.forward), built from the Atan2 of targetDir. In each place it is then passed as the destination to Quaternion.RotateTowards. It never holds the transform's present rotation, which is transform.rotation. The name also clashes with the float field angle, so readers may think it is another angle in degrees. It is actually a quaternion.

I'm renaming it to targetRotation. That matches the role RotateTowards gives it and the Quaternion type. I'm not folding it into a local variable. That would be a larger edit than a naming cleanup, and it would touch every branch that sets it.

The elevation check adds the quaternion's z component, doubled, to transform.eulerAngles.z and compares the result against 160 and 20. The existing comment already says this uses the quaternion component, not an angle. After the rename that quirk is easier to see, but fixing it would change targeting behaviour, so it stays out of scope. The sweep turn rates, (111 - z) and (z - 69), and the 110 and 70 flip thresholds are untouched.

searchLight has a copy of this logic with an identically named private field. It gets the same rename so the two scripts stay parallel. Both fields are private, so no serialized inspector data or other callers depend on the name. A project-wide search should still confirm nothing else refers to currentAngle. No behaviour changes, so the useful check is that the project compiles and that the flak gun and search light still track and sweep as before in play mode.